The Gecomaes document helper for the 100C V5 layer does not build. It uses document-type and application names that do not match those used by the other version layers. It also repeats one case label in its type switch and lists families that do not belong where they are. The result should be a helper that compiles and declares itself as a commercial-management (Gestion Commerciale) helper. Each purchase, sales, stock and internal document code should map to the right document class. The seven internal document slots should get the same names the other versions use, so all layers behave alike.

The V5 helper does two things with document types. The factory switch turns a raw short type into a DocumentAchat, DocumentVente, DocumentStock, DocumentDepotDepot or DocumentInterne. A second switch turns an internal-document index into a TypeDocument when the internal labels are built. The constructor also registers the helper under TypeApplicationSage.Gcm. The sibling layers I am aligning with are being moved to register under TypeApplicationSage.GestionCommerciale, and V5 should follow.

The factory switch cannot compile as written. In the sales group, case (short)TypeDocument.BonAvoirVente appears twice in a row, and C# rejects duplicate case labels. The stock group also lists TypeDocument.BonDeLivraisonVente. A sales delivery slip has no place in the stock family, and it is probably already listed among the sales cases between DevisVente and PreparationDeLivraisonVente. I will check that so the removal does not leave it unmapped. Several other names are probably not members of the TypeDocument enum the rest of the framework uses: BonAchat, ContratAchat, ContratVente, BonEntre, Inventaire, PrixRevientFabrication, DepotDepot, and the Interne* family. The other layers use MouvementEntreeStock, MouvementDeSortieStock and VirementDeDepotDepotStock for stock, and are moving to DocumentInterne1 to DocumentInterne6 plus SaisieDuRealise for internal documents.

Keeping the invented names by adding them to the enum is an option I reject. Sage only emits a fixed set of DO_Type codes. Extra members would either duplicate existing numeric values, and so collide again as case labels, or stand for documents that never come out of the database. The V2 layer's creation switch is also being cut down to real stock and internal codes, with its own DocumentDepotDepot branch dropped. So I drop the DepotDepot case here as well. A depot-to-depot transfer already arrives as VirementDeDepotDepotStock and is built as a DocumentStock with its type, which is more consistent than a constructor that carries no type. BonEntre becomes MouvementEntreeStock, next to MouvementDeSortieStock. The purchase group keeps its real codes and loses only BonAchat and ContratAchat. The sales group keeps its real codes and loses only the duplicate BonAvoirVente and ContratVente.

For internal documents I rename rather than reorder. Index 1 maps to DocumentInterne1 and so on up to 6, and index 7 maps to SaisieDuRealise. The fallback before the switch changes from InterneInformatif to DocumentInterne1. Index 0 is still skipped by the continue, and any index outside 1 to 7 keeps that fallback. This matches the V8 helper, so labels come out keyed the same way in every version.

One edge case needs care: codes that used to be matched explicitly now fall to the default branch. That matters for a DO_Type value equal to whatever Inventaire or PrixRevientFabrication stood for. I still need to read what default does, either throwing or returning null, and confirm callers cope with it. I also need to search the V5 project for other uses of TypeApplicationSage.Gcm, DocumentDepotDepot and the old internal names, because they will break once the enum and the class no longer line up with them.

Tests should pin down the factory. Each purchase code should give a DocumentAchat and each sales code a DocumentVente, both carrying their own type. MouvementEntreeStock, MouvementDeSortieStock and VirementDeDepotDepotStock should give a DocumentStock. The seven internal codes should give a DocumentInterne. For the label builder, indices 1 to 7 should give DocumentInterne1 to DocumentInterne6 and then SaisieDuRealise. Index 0 should produce no entry. A further test should check that the helper reports GestionCommerciale as its only application.